Across the ChemDraw interop declarations, the enumerator members carry their type-library function flag written with a redundant cast to short. It is spelled differently from file to file: `(short) 1`, `((short)(1))`, and a fully qualified `Int16` form. The noise makes these long attribute lists harder to read and review, and it invites edits that drift apart. Every occurrence should use the plain value, spelled the same way everywhere. The COM behaviour must stay exactly as it is: the enumerator stays restricted, and foreach over the collections keeps working.

Every collection interface in this file, and the classes around it, declares a `GetEnumerator` with `DispId(-4)`, an `EnumeratorToEnumVariantMarshaler` return marshaler, and `TypeLibFunc((short) 1)`. A comment in a sibling file says the value 1 marks the member as restricted, so scripting clients don't see it. The cast adds nothing to that meaning. It only spells out the type of the constructor parameter. The neighbouring files spell the same thing as `((short)(1))` or `((global::System.Int16)(1))`, so the one flag appears in three forms.

What I need to be sure of is that dropping the cast leaves the emitted metadata unchanged. `TypeLibFuncAttribute` has two constructors, one taking a `short` and one taking `TypeLibFuncFlags`. The literal 1 is a constant int in the range of short, so it converts implicitly to `short`. An integer constant converts implicitly to an enum type only when it is zero, so 1 cannot bind to the `TypeLibFuncFlags` overload. Overload resolution therefore picks the `short` constructor, as the cast did, and the attribute blob stores the same value. If any of these were 0 I would be more careful, because 0 would bind to the enum constructor. Every occurrence I'm touching is 1.

I also considered writing `TypeLibFunc(TypeLibFuncFlags.FRestricted)`, which is more self-describing. I'm not doing that here. The rest of these declarations use raw numbers throughout: `TypeLibType(4176)`, `DispId(-4)`, `DispId(0)`. Mixing one symbolic flag into that would be inconsistent, and it would switch to the other constructor overload. That is probably harmless, but it is a larger change than tidying the spelling. The plain literal gives uniform, readable attributes, and the resolved constructor provably stays the same.

The change is mechanical, but it has to reach every occurrence. This file has the pattern on the class member near the top, on the enumerable interface further down, and on `IChemDrawAnnotations`, the arrows collection, `IChemDrawAtoms`, `IChemDrawBonds` and `IChemDrawBrackets`. The sibling files repeat it for `IChemDrawGroups`, `IChemDrawPictures`, the plasmid map, marker and region interfaces, and the various `*Class` implementations. One of those files also uses the fully qualified `TypeLibFuncAttribute` form, which should become `TypeLibFuncAttribute(1)`. I'll search the project for any remaining `TypeLibFunc` with a cast so none is left behind. The attribute order differs between declarations, with `DispId`, `MethodImpl` and `TypeLibFunc` in varying positions. I'm leaving that order alone, since it doesn't matter and reordering would bloat the change.

Nothing else moves. The `DispId` values, the `MethodImpl(InternalCall)` markers, the custom marshaler strings, the GUIDs and `DefaultMember("Item")` all stay as they are. The doc comments about DispId -4 and restricted members remain accurate.

To pin this down, a test should reflect over the collection interfaces and their class counterparts. It should assert that each `GetEnumerator` carries a `TypeLibFuncAttribute` whose `Value` is 1 and whose flags equal `FRestricted`, and that `DispIdAttribute` is still -4. A second check, where a COM instance is available, is that a foreach over one of these collections still enumerates. That confirms the enumerator slot and marshaler still line up. Comparing the compiled attribute metadata before and after is also a cheap way to show nothing shifted.